The multi-tip Dispense call, which takes arrays of axes and volumes, has no way to do a suck-back after dispensing, though the single-tip form does. Callers doing multi-channel dispenses need the same drip control: after the dispense, each tip given a positive suck-back volume should draw that volume back.

Today the multi-tip dispense moves all the listed axes, waits on them with IsMoveStop, and returns. It never moves back in the aspiration direction, so the multi-channel path cannot prevent drips the way the single-tip overload can. I'll accept an array of suck-back volumes that lines up with the axes. Once the dispense stops, every axis with a positive volume gets its own MoveRelativeAsync. All of those moves are issued before any waiting, and then they are waited on together. Waiting per axis would let the tips finish one after another for no reason. Entries that are zero or negative are skipped, and a null array means no suck-back at all. A non-zero rec or a cancel still causes an early return. How any existing callers of the multi-tip form get updated still needs a look.

For the test, I'll extend the existing aspirate/dispense test on the "Pump" axis. It aspirates 10, then dispenses 45 with a suck-back of 5. The axis should end at start + 5 instead of start, which shows that the suck-back volume really was drawn back after the dispense.